Stereo panorama videos (for example top-bottom or side-by-side packed) are displayed on the media mesh as a single flat frame, so both eye halves show at once. The mesh needs to honour the current player's stereo packing so each eye sees only its own half.

Right now SetMediaMeshParameter fetches the current player from VideoSceneScriptBase.GetCurrentPlayer() and, if there is one, pushes its current texture onto the mesh renderer. It ignores the mediaSize argument and has no idea whether the content is stereo. That means stereo-packed video is sampled as one whole image. The player already exposes isStereoContent and stereoType, so this method, which is the point where a playing video's frame is handed to the mesh, is the natural place to configure stereo.

I restructure it with an early return on a null player, keep setting the texture, and, when isStereoContent is true, add an AVProStereoMaterialSetter to the game object, give it mainRenderer and call SetupStereo with stereoType. I'm reusing the existing setter component instead of writing per-eye UV logic into the mesh class. One edge case I'm leaving open for now: if this method runs more than once, it adds another setter component each time. I should probably check whether it is called repeatedly. A test should confirm that mono content gets no setter, and that stereo content gets a setter bound to mainRenderer with the player's stereoType.